The rule for whether a presentation belongs to the signed-in user is copied in several places: the synced-count updates, the edit-permission check, the initial count calculation and the owned/shared filter. That makes drift likely. The rule should live in one place, and every place should give the same answer as today.

Right now this handler decrements SyncedLorvinoCount. It then decrements OwnedSyncedLorvinoCount when the descriptor's OwnerId is not valid or equals the current UserAccount's UserId. The same check appears in the copy path that increments the counts, in the edit-permission check, and in the view model that computes the initial counts. The filter has its own private static IsOwnedBy helper. The other copies pull in Common.Models only for the IsValid extension. If one copy changes, for example in how a missing owner is treated, the owned count and the "Owned by me" filter would start to disagree.

I'll give LorvinoDescriptor an instance method that holds the rule: a descriptor with no valid owner counts as the user's own. Every caller will use it, and the filter's private helper goes away. I'm putting it on the model rather than in a shared static utility because the model already has similar predicates such as IsLocal, and it keeps the callers readable. Behaviour should not change. When UserAccount is null, the user id is null, so only ownerless descriptors count as owned. Those callers can then drop their Common.Models using. I should check that the model file itself has the namespace it needs for IsValid. A test should cover three cases: an invalid OwnerId, a matching id, and a different id with a null user.